When an enum-valued property such as SUPPORT-BUFFER-LOCKING is set to a value that has no schema literal, the XML writer produces an empty element. That empty element is not valid AUTOSAR. The output should omit the element entirely in that case, so that serialized files stay schema-valid.

Today WriteAsXml opens SUPPORT-BUFFER-LOCKING as soon as HasSupportBufferLocking is true. It writes "BLOCKING" or "NON-BLOCKING" only when _supportBufferLocking matches one of those two enum members, and then always closes the element. Any other value, such as an out-of-range cast or some other member if the enum has more, probably leaves an empty element with no text. An empty element there is not a legal enumeration literal.

I'll compute the literal into a local string first and only emit the start element, text and end element when it is non-null. I prefer this to throwing, because a reader could then fail on data the model happily holds. The same pattern shows up for ERROR-REACTION-POLICY and API-PRINCIPLE, so I'm applying it there too. A test should check that BLOCKING and NON-BLOCKING still serialize unchanged, and that an unmapped value with HasSupportBufferLocking true produces no element at all.